In automatic (non-manual) mode, with the tutorial enabled, going back from the swab/UTM or code-parser slide does not reset the wizard slides as it does with the tutorial off. A branch also calls the swab handler where the UTM/VTM handler belongs, so the wizard follows the wrong path. Both paths should behave the same whether or not the tutorial is on.

In the backward-navigation handler, the reset of the slide list only happens when basicParamsData.isManual is false and isTutorialEnabled is also false. That reset rebuilds slides from slidesBeforeUtmVtm when the current slide IsSwabUtm, and calls AddInitVersionOfSlides when it IsCodeParser. With the tutorial on, neither reset runs, so the list probably keeps branch-specific slides and navigation gets out of step. I see no reason the tutorial flag should decide this, so I am dropping that condition and keeping only the isManual check. I am not adding a second tutorial-specific path.

Separately, the else branch further down calls ClickedSwab(true). That branch should go to the UTM/VTM flow, so I am replacing the call with ClickedUtmVtm(). I still need to check that ClickedUtmVtm sets up slides the way that branch expects. Tests should cover going back from the swab/UTM and code-parser slides with the tutorial on and with it off, in non-manual mode, and confirm the list matches the reset state in both cases.